A few wrapper methods in the KNmGcreaBD client declare a local variable, assign the service call's value to it, and return it on the next line. This adds noise without purpose. Tidy these spots so the methods read directly while behaving exactly as before.

In the wrapper around AS_GetRecords, `result` is declared on one line and assigned on the next. It is then still needed, because `Params` is cleared before the return. I can merge the declaration and assignment into one statement but must keep the local. In the wrappers for BuscarFechaServidor and GenerarRMT, the local exists only to be returned at once, so returning the call directly is equivalent. In GenerarRMT the cast of `pDataIN` to `object[]` stays where it is.

None of this changes behaviour. Each call still runs inside the same try block, so a FaultException raised by the service is still caught by the same handler. Evaluation order is unchanged, and the return types are the same. No callers need to change. Any existing tests over these wrappers should pass untouched. A test worth pinning down is that AS_GetRecords still returns the service result and leaves `Params` empty.